On the payment page, the two small circle images that show which payment method is chosen (the NamCrédit account or the credit card) are held in fields whose names say "unselected". That is wrong as soon as the user taps a row and one of them shows the filled circle, and it misleads anyone reading the selection logic on submit. The fields should be named for what they are: the radio indicators for options one and two. The naming should match the sibling TMoney/Flooz payment page, which uses the same pattern. The page must behave exactly as it does now.

The page builds two horizontal rows. The first holds image_unselected_1, image_compte and the "Compte NamCrédit" label. The second holds image_unselected_2, anim_visa and the "Carte de Crédit" label. Each row has a TapGestureRecognizer whose handler sets its own circle to circle_filled.png and the other to circle_empty.png, so the pair works like radio buttons. Later, the submit handler casts both Source values to FileImageSource, as img and img2, to work out which method the user picked. The selection state lives entirely in those two Image fields.

The problem is only the names. These fields do not hold "unselected" images. Each one is the indicator for one option and is filled or empty depending on the user's choice. So the submit code reads as if it were inspecting two unselected images, which hides its intent. The same pattern on the TMoney/Flooz page is being renamed to image_radio_1 and image_radio_2, and I want both pages to use the same names so the pattern reads the same everywhere.

I am keeping this a pure rename rather than replacing the image-source check with a separate selection field. That would be a real behaviour change and belongs in its own piece of work. Unlike the other page, I leave image_visa and image_compte alone here. On that page those names were wrong because the images were TMoney and Flooz logos. Here image_compte really is the account icon and image_visa the Visa image, so the names already fit. The second row shows anim_visa rather than image_visa, and that stays as it is.

Every reference has to move together: the field declaration, both constructions, both rows' Children lists, both tap handlers (each touches both fields), and the two casts in the submit handler. The first tap handler refers to the second indicator before that field is assigned. This is fine, because the lambda reads the field when it runs, and the field is assigned before any tap can happen. The rename keeps that ordering intact. The async handlers with no await are left untouched. Checking this mostly means making sure the project compiles with no leftover old names. A test of the page should pin down that tapping each row fills its own circle and empties the other, and that submit still sees the right selection through the two image sources.